Two regressions need fixing. First, when a fan curve is refused because its temperature sensor cannot be read, the background watchdog later starts driving that curve on its own once the sensor recovers: channel 7 goes to software control, or the GPU fan goes to manual. Second, a full lighting update with bands fails its read-back even when the hardware holds exactly the colours sent. A refused curve must stay inactive, and banded updates must verify correctly.

When a curve request fails, `Operations` cleans up through `RestoreCase` and `RestoreGpuCurve`. `RestoreCase` clears `boardDuty` and restores channel 7, but it leaves `boardCurve` set. `RestoreGpuCurve` writes -1 into `gpuCurves[gpu]`, so the entry stays in the map. The watchdog probably decides what to drive from that state: whether `boardCurve` is set and which GPUs have keys in `gpuCurves`. So once the sensor reads normally again, it takes over fans the user was told were refused. I'll clear `boardCurve` in `RestoreCase` and remove the GPU key instead of storing a sentinel. Removing the key avoids relying on every reader treating -1 as "off".

The test sets both sensor stubs to 0 and expects both curve requests to throw, the GPU one with "Sensor da GPU indisponível.". It then sets both stubs to 60, waits past a watchdog tick, and checks that neither "7 software" in the board log nor "mode manual" in the NVML log appears.

The lighting bug is in the read-back loops. With bands, `c` is recomputed for each LED while writing, but verification reuses whatever `c` was left at, which is LED 7's colour. So every LED with a different colour fails. Both `Polychrome` copies need `VuColors.Pixel` recomputed per LED inside the check loop. `StrixLighting` reads back only LED 0, so it has to compare against LED 0's pixel. The new test writes a full update with a band value that lights only the top LED, then checks that LED 0 is `#000000`, LED 7 is `#FF5420`, and that no exception is thrown. The GPU lighting test should also assert that a full banded apply returns 8.